The SolidWaste component classes hard-code numeric result codes. Their property setters report an invalid value with the bare number 28011, and the GetChild checks compare against the bare number 30. Nothing in the code says what these numbers mean. They have to be kept in step by hand across many generated-style files, and one mistyped digit would go unnoticed. This file's invalid-value branches should report the same code as before, but through the project's named error identifier. That way the meaning is clear and stays the same as the rest of the SolidWaste classes.

In this file, the property-setting method switches on the field name. The cases I can see are ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM, plus at least one string field above them, and there is a default case. Each case has a type check. When the incoming value is not of the expected type (System.String or System.DateTime here), the else branch builds a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...) that names the field, the expected type and the value as a string.

The trouble is the magic number. 28011 means "invalid value" only by convention. The localized message key says so, but the code field does not. The sibling classes in SolidWaste use the same literal, and some also compare GetChild results against a bare 30. In one of them the comments even have to explain what "code 30" means. The rest of the codebase probably exposes named identifiers for these. For this file that means ComponentError.CMN_ErrorInvalidValue, and the sibling files that do the GetChild comparison use ResultCode.CF_COMPONENT_CREATEDEFAULT.

I will swap every 28011 in this file for ComponentError.CMN_ErrorInvalidValue and leave everything else in each else branch as it is: severity, resource key, arguments and control flow. I am not pulling the repeated branch into a shared helper, even though eight near-identical blocks invite it. These files follow a fixed template that the sibling classes share, and a helper here would break that uniformity for little gain. Nor will I add a local constant in this class, because that would just be one more private name for a value that already has a shared identifier.

The main thing to confirm is that ComponentError.CMN_ErrorInvalidValue really equals 28011. I also need its type to fit the first constructor parameter of Result. If it is an enum and Result takes an int, I need either an existing overload or a cast. The neighboring files make the same substitution in the same position, so that suggests it compiles as written, but I should still check the definition. I also need the namespace that declares ComponentError to be reachable from this file's usings. I will scan this file for any other literal 28011, and for a bare 30 in GetChild checks, beyond the setter cases I am sure of. The same replacement belongs in the other SolidWaste component files that carry these literals, including their Int32 branches. That way no class is left reporting a raw number while its siblings use the name.

Behaviour should not change at all. The Result code callers see has to be exactly what it was before, because callers may switch on 28011 numerically. The message text and severity are untouched. The default branch and the valid-value paths are not touched.

A test should set each property in this class through the name-based setter, once with a value of the wrong type. It should then assert that the returned Result has code 28011, or equal to ComponentError.CMN_ErrorInvalidValue, with Error severity. It should cover both a string-typed field such as CODE and a DateTime field such as EFFDATE. A matching check that a valid value still succeeds guards against an accidental edit to the success path.